The two array helpers that find the largest and smallest Double use meaningless local names (ap, ds, fg, m) that also differ from each other. Both should use clear, matching names so the loops read at a glance and are easier to maintain. Behaviour must not change.

Both helpers return early when pm is null, then walk the array and keep the largest (or smallest) element seen so far in max (or min). The logic is fine, but the locals say nothing. The max helper uses ap for the length, ds for the index and fg for the current element. The min helper uses m, i and fg. Because two methods that do mirror-image work read differently, the strict comparisons (greater than for max, less than for min) are harder to check side by side. I'll rename the length to longitud, the index to i and the element to valor in both, matching the Spanish wording already used nearby.

This is a pure rename, so the bounds, the comparisons, the null guard and the return values stay exactly as they are. I'm not switching to foreach or a LINQ Max/Min. That could change how empty arrays or NaN are handled, and it goes beyond tidying. Existing tests, if any, should pass unchanged. A quick test that checks the result for an ordinary array, an empty array and null would confirm nothing moved.